The admin console has no usable front door. Opening the site root sends a visitor to the login page, but there is no login form to submit and no home page to land on afterwards. Administrators need to sign in with account and password and see clear error messages. After that they need a home page that offers the console functions and lists only the application menus their account may use.

The xcenterController today only serves the script and session endpoints that applications use. Nothing renders the login or home pages, even though the tests expect "/" to redirect a guest to "/login". I need two actions. The first is a login action marked [AllowAnonymous]. On POST it hands the credentials to Models.Account.Login, which probably produces the messages for a missing account, a missing password, an unknown user, a wrong password and a disabled account. On success it stores the session id in the SidCookie, encrypted with the "CookieSafe" setting, and redirects to "/". On failure it puts the message in ViewBag for the view to show. The second is an index action that loads the display name and the AppMenu rows for this wkey, sorted by sort.

I apply the permission filter in memory after ToList, because Models.Permission.ForMenu cannot be translated to a query. A menu with an empty authority is always shown. The index and login views still need to be written, and I need to check that link rendering gives "/demo/orders". The tests should pin down each login message, the redirect after login, and that a menu whose authority the account lacks is hidden.